In the index view, the three editable index columns (Loonindex s, I-2021 and the old I up to 2022) come up empty and cannot be edited. This is probably because the index row model now exposes these values under different property names. The grid should show and edit the values again.

In IndexenView, `_grid` builds its editable columns with `Kolom.Bewerkbaar`. It binds the three index columns to the property paths "S", "I2021" and "I". The row objects appear to have had these properties renamed to `StandardValue`, `Value2021` and `InstrumentValue`. If so, the string bindings no longer match. In WPF-style binding this fails silently, so the cells come up blank and edits go nowhere. The fix is to change the binding paths to the new names. The headers, widths and the `Naam` and `Bron` columns stay as they are.

I considered adding alias properties on the model, but that would keep two names for the same data. Updating the paths is simpler. I still need to check the row class for the exact spelling and casing of the new names. I also need to search other views or exports for the old "S", "I2021" or "I" strings. `_reeksGrid` uses "Waarde" and is unaffected. A test should load a known index row and confirm that each of the three columns shows its value and that an edit writes back to the right property.